The album selection logic in the music gadget can hang when the album array is missing. The wrap-around search for a Normal album also never considers the album at the position where it started. When that is the only Normal album, nothing gets selected. Selection should be found reliably and must never hang.

The do-while that looks for a selected Normal album keeps going while `xMusicAlbum == null || i != xMusicAlbum.Length`. With a null array, that condition is true forever. Even with a real array, `!=` only ends the loop if `i` lands exactly on the length. I want the loop to continue only while the array exists and `i < xMusicAlbum.Length`. The fallback that picks the first Normal album also reads `xMusicAlbum.Length`, so it needs the same null guard. The body still runs once before the condition is checked, so it is worth a look at how the body treats a null or empty array.

Further down, when the forward search fails (`!success`), the wrap-around loop runs from 0 while `k < temp`. That skips index `temp` itself, which is probably where the search began. Making the bound inclusive lets that album be picked when it is the only Normal one. The loop already checks for null at each `k`, so the extra index is handled. Tests should check that a null array returns without hanging, and that a lone Normal album at the starting index is selected.